Calling JDB_Get_Path from the managed library does not give back the database path that JDB.dll holds. The managed side should return that path correctly in both 64-bit and 32-bit processes so callers can rely on it.

The mangled entry points, ?JDB_Get_Path@SyvaNex@@YAPEBDXZ for x64 and YAPBDXZ for x86, describe a cdecl function that takes no arguments and returns a const char pointer. Our imports instead declare a void function taking an IntPtr. The wrapper allocates a 255-byte zeroed buffer and passes it in, but the native code never writes to it and its return value is dropped. PtrToStringAnsi then reads the zeroed buffer, so Path is probably always empty. I will make both imports parameterless and returning IntPtr, keeping the x86 twin in step so the Is64BitProcess switch still selects between them.

The wrapper then reads the returned pointer directly. It should no longer allocate its own buffer or call FreeHGlobal. That would free memory the DLL owns, and HGlobal is the wrong allocator anyway. The doc comment about the caller freeing the result needs a look against JDB.dll's actual ownership rules. A null return yields a null string from PtrToStringAnsi, and callers should tolerate that. A test should check that a known configured path comes back intact under both bitnesses.